The glyph lookup string in CharParent is called `_decode`, and the CharChip local is named `TT`. Neither name says what it holds. That makes the character-to-sprite mapping harder to follow for anyone reading it, including Player, which reads the table through reflection. I want descriptive names and no change in behaviour.

Right now CharParent keeps a static string of printable ASCII and halfwidth katakana. For each character it calls `IndexOf` on that string to get a glyph number, and a character that isn't in the table gives -1. It then passes that number to `CharChip.SetChar` through a local named `TT`. The name `_decode` suggests the string decodes something, but it is really the glyph table itself, ordered by sprite index. `TT` is just an unclear name. I'll rename the field to `glyphTable` and the local to `tCC`, which fits the existing `tGO` style. I'll also update the comment so it refers to the new field name.

The catch is that Player gets this private static field by its string name through `GetField(..., NonPublic | Static)`. The compiler won't catch that lookup. If I rename the field and leave Player alone, `GetField` probably returns null, and Player's static initializer fails when it runs. So Player's string literal has to change to "glyphTable" together with the field. A useful test checks that Player's `glyphs` resolves to a non-null string equal to the table, and that a few sample characters still map to the same indices as before.